When a record is saved or updated from this screen, the maker and authorization information is stored wrong. The memo, the original make date and the type code end up in the maker fields. The current authorizer, authorization date and authorization status are never written. Audit columns therefore show a type code where a user ID belongs, and the authorization trail is lost. All three save paths (the insert and both updates) should store maker, make date, make status, authorizer, authorization date and authorization status in their proper columns, so the approval history is reliable.

All three save paths in this routine build a positional parameter list for a command. The first one probably inserts. The other two also bind @24 to m_RecNo, so they probably update by record number. Parameters @15 to @17 carry m_Clearing_Branch, m_PICKUP_Branch and m_Remark. Slots @18 to @23 then carry m_Memo, m_zMakeDate as a formatted string, m_TypeCode, m_zMaker, m_zMakeDate2 and m_zMakeStatus. The command text sits above these blocks, and I still need to read it to confirm which column each slot feeds.

The symptoms suggest that the SQL for positions 18 through 23 names the maker, make date, make status, authorizer, auth date and auth status columns. The values bound there start three places late and include fields the statement does not expect. The memo lands in the maker column, m_zMakeDate in make date, and m_TypeCode in make status. The real maker, date and status are pushed into the three authorization slots, and the authorizer values the code already holds (strZauthorizer, dtZauthdate, strZauthstatus) are never bound. The mix-ups are silent because the ODBC/OleDb-style positional placeholders pay no attention to the names "@18" and the rest. Only the order counts, and every value is a string, so nothing fails at runtime.

The fix is to make the binding order match the column order. Slots @18 through @23 become m_zMaker, m_zMakeDate2 in the same "yyyy-MM-dd HH:mm:ss" format, m_zMakeStatus, strZauthorizer, dtZauthdate in that format, and strZauthstatus. In the update paths, @24 stays m_RecNo. I could instead add memo and type code columns to the SQL so the old values have somewhere to go. But that changes the schema contract, and I would first have to check whether those columns exist in the target table. Fixing the bindings keeps the SQL as it is and corrects only the part that is wrong. I need to confirm that strZauthorizer, dtZauthdate and strZauthstatus are in scope and filled before these blocks run in every path. If one path skips setting them, it will write empty or default values.

There are edge cases. If dtZauthdate is still DateTime.MinValue for a record that has not been authorized yet, it will be written as year 0001. That is no worse than today's behaviour, but it is worth checking against what the database column accepts. m_zMakeDate2 now goes to the make date slot instead of m_zMakeDate, so I should confirm that it is the value meant for the audit trail. Dropping m_Memo and m_TypeCode from these statements is right only if the command text really has no columns for them. If it does, the count of placeholders will not match, and I would need to change the SQL as well.

Because all three blocks are written out separately, the same correction has to go into each of them. Missing one would leave one path still scrambling the data. Other save routines in the project may have copied this pattern and probably deserve a look too. No callers need to change, since the method signature stays the same.

A test should save a record through each path, the insert and both updates. It should set distinct, recognizable values for maker, make date, make status, authorizer, auth date and auth status, then read the row back. Each column should hold exactly the value it was given, and the record matched by m_RecNo should be the one that changed.